When the journal-posting code in EntryEditorForm4 (and the other entry forms) calls into JournalWriter3 and the ledger poster, it uses members named ajzk, ajzn and ajzi. These names say nothing about what they do. Reading or reviewing the posting logic means looking each one up. The helpers and the setting key should have descriptive names, used the same way in every form that posts journal lines. Posting behaviour must not change at all.

In this method the account variable `shift` comes from the row. In krt_jual mode with a matching kind, it is replaced by JournalWriter3.ajzk applied to the document type's account. For positive amounts, when AppSettings.aomf is on and the kind matches a second string, the category combo's value goes through ledgerPoster.ajzn and that result wins. After that the field lineCounter is incremented and ajzj posts the line, passing JournalWriter3.ajzi as a fixed argument. The only problem is readability. The JournalWriter3 members are being given descriptive names: ajzk becomes ResolveCodeName, ajzn becomes QueryRelatedString, and ajzi becomes SettingKeySeven. So every call site, this form included, must follow the new names, or the build breaks.

I am keeping this to a pure rename at the call sites. I am not reworking the duplicated posting logic that the forms share. Folding it into one helper is tempting, but the forms pass different setting keys (SettingKeyOne, SettingKeyFour, SettingKeySeven here), and merging would risk changing behaviour. ajzj itself stays as it is in this file. The conditions, the lineCounter increment and the argument order all stay identical. StringTable.ains lookups are left alone. There is no new logic to test. The build compiling is the main check, plus perhaps a posting test that confirms the same account, amount, sequence numbers and setting key reach ajzj as before. The remaining callers in other forms probably still need a look for stale names.